The KeywordSetup class in Welririx.Core.DataOutput keeps its boilerplate constructors, including the serialization constructor, mixed in with its hand-written IKeywordSetup logic. The class should be splittable across files so these standard members can sit apart from the custom methods and be maintained or regenerated without touching them.

Today KeywordSetup is a single non-partial class. It declares a parameterless constructor and a SerializationInfo/StreamingContext constructor, both of which only chain to KeywordSetupBase, and then the IKeywordSetup implementation follows. Those constructors are pure boilerplate. I want the file to hold only the interface-specific behaviour, so I am marking the class partial and taking the constructor region out of this file.

The constructors cannot just disappear. Once any constructor is declared, the compiler no longer supplies a default one. The serialization constructor matters too, because the class is [Serializable()] and the base class probably relies on that constructor for deserialization. So the companion partial file has to declare both constructors with the same base chaining. That file also has to use the same namespace, class name and accessibility. The using for System.Runtime.Serialization may then be unused here, which is worth checking.

A test should pin down two things: KeywordSetup still constructs with no arguments, and a serialize/deserialize round trip still works.